Inside the MHAnimation class, the delegate types StartAnimEvent and EndAnimEvent are spelled out with the redundant outer-class prefix on the fields and in addClipWithEvent. This makes the declarations noisy and harder to scan. The class should refer to its own nested types by their short names, with no change in behaviour or public signature.

Today the two callback lists, mStartAnimEventList and mEndAnimEventList, and the optional parameters of addClipWithEvent all name their element or parameter types as MHAnimation.StartAnimEvent and MHAnimation.EndAnimEvent. Inside MHAnimation, the nested types resolve without the qualifier, so the prefix adds nothing. Dropping it is a pure readability cleanup. The resolved types are identical, so the fields, the default-null parameters and the parallel-list contract described in the doc comment all behave exactly as before.

Before shortening the names, I want to confirm that MHGameObject, or anything the file imports, does not declare its own StartAnimEvent or EndAnimEvent. If one did, a short name written here would still pick MHAnimation's own nested type first, but readers could mistake which one is meant. I am leaving callers in other files alone: from outside the class they still need the qualified form, and the public signature of addClipWithEvent does not change. No behavioural test is needed beyond the project still compiling and existing animation event calls still firing the same way.